Several Unity engine blocks, including a ParticleSystem block, compare a boolean null-check against a local that always holds true. The comparisons add noise without changing any behaviour. They should test the boolean directly so the blocks are easier to read and maintain.

In this block, In() declares a local System.Boolean bTrue set to true. Its only job is the comparison isnotNull == bTrue. Before that comparison, ParticleSystemIn.Value is cast with 'as' to ParticleSystem, and a false isnotNull returns early through the error path. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop bTrue and write if (isnotNull) without changing which branch runs. The same pattern appears across the sibling blocks: tempBool in the ParticleAnimator getters and setters, and valid in the TerrainCollider blocks. I'll clean those up in the same pass.

I won't remove the if itself, even though it is always true after the early return. That would be a bigger structural change across many files. The unboxing of HideFlags can still throw InvalidCastException, and this change leaves that alone. For tests, I'd pin down the current behaviour: a missing or wrong-typed input fires the error path, and a valid ParticleSystem takes the main branch.